The column-mapping section of the "Importation d'un fichier texte" dialog is awkward to use. When a text file has many columns, the list of "Colonne N : header" labels with their field drop-downs should line up cleanly as evenly spaced rows and scroll properly. Long header names should not break the layout. Tabbing through the dialog should also skip the read-only preview box and go to the controls the user actually edits. The goal is a mapping step that stays readable and quick to fill in for wide files.

Right now `Columns` is a two-column `TableLayoutPanel`, with both column styles at 50 percent, `AutoScroll` on, and a height of 260. For every field in the first line, the refresh code adds a label and a `ComboBox` to it, both docked to fill, and lets the table create rows on its own. I never define any row styles, so row heights and how the table behaves once the content is taller than 260 depend on the table's default sizing. That is probably why the list looks uneven and scrolls poorly on wide files. A header that is longer than its cell also has nothing to trim it.

I could keep the table and add a fixed-height `RowStyle` for every row. That means more state to keep in step every time the separator or header checkbox changes, and nested layout recomputation over many rows is slow. The rows here are uniform, so I'll use a plain `Panel` with `AutoScroll` and place the controls myself. Each row sits at `i * 27`. The combo goes at `Left = 250` with a width of 250. The label goes at `Left = 0` with a width of 245, and I offset it by 4 pixels so its text lines up vertically with the combo. An auto-scrolling panel works out its scroll range from where its children sit, so a long list scrolls naturally.

For long headers, I turn on `AutoEllipsis` on the label so the text gets cut cleanly inside its 245-pixel width. If the first line is empty, `SplitFields` probably returns a single empty field, which gives one row. I still need to check that the rebuild clears the old controls in `Columns` before adding new ones. With absolute positions, any stale children would overlap the new rows instead of being pushed down. The combo's default selection stays the same: when `Header` is checked, it picks the index found by `FindIndex` plus one, which falls back to "(aucun)" if nothing matches.

I'm also setting `TabStop = false` on `Preview`, because a read-only preview shouldn't catch the focus. And I'm renaming the parameters of `Same` to `ALabel` and `AHeader`, which makes clear that the first argument is the field name from `FieldsList` and the second is the file header. The comparison itself doesn't change: accents are stripped, whitespace trimmed, and case ignored.

A test should check that for N columns the panel holds 2N controls, with row i at Top `i * 27` and the label 4 pixels lower. It should check that a header which matches a field, apart from accents and case, preselects that field, and that a header with no match selects "(aucun)". It should also confirm that changing the separator rebuilds the list without leaving stale rows behind.